The transmit-frame editor misbehaves in three ways. Typing a slot ID can mark the frame as dynamic or static using a slot number other than the one just typed. Changing the Sync/Startup role of a frame that already holds that role is rejected as a second Sync/Startup frame. Clearing the trigger Macrotick, Timestamp or Cycle box to retype it, or entering a non-number, raises an unhandled parse error. Users should see a correct dynamic flag, be able to change a frame's own role, and get a warning instead of a crash, with the stored value left as it was.

In the slot ID handler, the typed text goes into column 2 of the current row. Then textBoxEditorMCUDynamic is set to "Yes" or "No" by comparing slotId with numberOfStaticSlots, and that answer is copied into column 7. Nothing in that path reads slotId from the text that was just written. The flag therefore probably reflects whatever value slotId held before, and the grid can show a frame as static while its slot is above the static count. The fix is to parse the box's text into slotId right before the comparison. I keep the rule the SelectionChanged comment describes: a slot is dynamic only when it is strictly greater than the static count. If Int32.TryParse fails, slotId becomes 0, so text the parser rejects is treated as slot 0. That makes the frame static unless the static count is negative. I want that behaviour stated in the comment so nobody mistakes it for an accident.

The Sync/Startup check runs when the combo index is above 0. It walks every grid row whose column 1 reads "MCU" and warns if column 6 reads "Only Sync" or "Startup & Sync". The current row is part of that walk. So a frame that is already "Only Sync" cannot be switched to "Startup & Sync", because it collides with itself. Skipping the row at CurrentCell.RowIndex fixes this and still blocks a second MCU frame from taking the role. The exact-text comparison stays as it is. Only the comment needs updating to say "every other MCU row".

The three trigger handlers share a shape. Each builds an UPDATE on Triggers keyed by FrameName, opens the connection, TryParses the box, and throws FibexParseException on failure. The existing comment admits that nothing outside AllCheckBoxes_CheckedChanged catches that exception. Clearing the box fires TextChanged with empty text, so simply retyping a value crashes. The throw also happens after conn.Open(), which leaves the connection open. I could drop the throw and return early. But the AllCheckBoxes_CheckedChanged path already handles this same exception type, and keeping the throw keeps these handlers consistent with it. So I wrap the open, parse and execute in a try block. The catch shows ex.Message in a warning box titled "Fibex parsing exception", and a finally closes the connection. Because the throw comes before the parameter is added and before ExecuteNonQuery, the stored value stays as it was. I catch only FibexParseException. Database errors still propagate, but the finally at least closes the connection. The summary on the Cycle handler and the inline comments for Macrotick and Timestamp need to say "warned about and not stored" instead of "throws".

One edge case is that the warning appears on every keystroke that leaves the text unparsable. That covers an empty box and a lone minus sign typed before a negative number. It is noisy but harmless, since a later valid keystroke stores the value. The Timestamp handler keeps Int64 parsing and BigInt, while the other two keep Int32 and Int.

Tests should pin down several things. Clearing each trigger box shows the warning, leaves the Triggers row unchanged, and leaves the connection closed. A valid value entered afterwards is written. A slot ID above the static count yields "Yes" in both the text box and column 7. A value equal to the count yields "No", and so does a rejected entry. Changing the current row between "Only Sync" and "Startup & Sync" succeeds, while giving a second MCU row either role is still refused with the warning.

The copy and load handlers in other files are being made safer in the same spirit. Nothing in this file has to change for them.